The test home scene wires up AudioCtrl with AudioSource nodes, but each source has no clip. Code that plays sounds or music therefore has nothing to play. Every audio slot should carry a usable placeholder sound, and the background music should loop the way real music would.

Right now HomeSceneBuilder walks AudioCtrl's public instance fields. For each field of type AudioSource it creates a child node named after the field, with an AudioSource on it, and assigns that source to the field. The source is left without a clip, so anything in the game that plays or loops a sound through AudioCtrl works on empty sources. That probably keeps the audio paths in the tests from behaving like a real scene. I'll give each source a blank clip made with AudioClip.Create: mono, 44100 samples at 44100 Hz, so one second, not streamed. I'll set loop only when the field name is "backgroundMusic". Matching on the name is plain, but it breaks quietly if the field is renamed, so that name needs a check against AudioCtrl.

While doing this I'll flip the type check into an early continue, because the body is now several lines. A test should pin down that every AudioSource field gets a non-null clip and that only background music loops. It is also worth confirming that the job tests, which now follow a run until a coin is picked up, still pass with real clips in place.